The Resumo de Cálculo report's "Manter filtro ativado" option has no test today. With the option on, previewing the report should bring the same selection dialog back with the chosen competência still filled in, and Cancelar there should end the job. That loop is easy to break without anyone noticing: the dialog might not return, might come back empty, or Cancelar might not end it. I want the Folha tests to cover this flow from start to finish so any regression shows up.

The existing Resumo de Cálculo test drives the dialog once: it fills the competência and folha type, confirms, and checks that the preview contains "Total de proventos e descontos" with 10.282,64. When ManterFiltroAtivado is set on the SelecaoLeiauteForm, the report is meant to hide that same window while it runs and then show it again. The callback I hand to Tela.Linhas probably runs only when the dialog first appears, so I can't count on it to see the second showing. Shown probably fires only the first time a form is shown, so hooking it won't catch the reopening either.

My plan is a WinForms Timer that polls every 50 ms, set up inside the callback. I'll run it through Tela.Folha on a fresh data copy from Apoio.NovosDados, so the main window is there as it would be for a real user. The main edge case is that the timer starts while the first showing is still visible. If it acts too early, it would cancel the dialog before the report ever runs. So it sets a flag once the dialog has been seen hidden, and acts only after that and after Apoio.Mostrada reports the dialog shown again. At that point it stops itself, reads the competência from the CompetenciaTextBox and sets DialogResult to Cancel. After the job the timer has to be disposed.

The test should pin down three things. The preview still carries the same 10.282,64 total. The reopened dialog still holds Novembro. Cancelar ends the job, which shows when Tela.Folha returns. If the helpers can't cope with a dialog that is hidden and shown again, they may also need a look.